The in-app web view page has two problems. Music links that arrive as https URLs are not handled like http ones, so the path under /music is never pulled out and the wrong page loads. Also, a pending success go-back can still fire after the user has left the page, pulling them away from wherever they are. Both music link schemes should behave the same, and leaving the page should cancel any pending go-back.

When the user has a token and uid, the code looks at parameter.URL. If the URL contains "http://" and "/music", it splits on "/music" and rebuilds nurl as a relative "/music…" path. An https URL fails the first test, so it falls through and the path is never trimmed. The fix is to accept "https://" as well as "http://" in that condition, keeping the lowercase comparison. Splitting and reusing urlarry[1] stays the same.

In the teardown that clears navigationurls, stops WebViewCyvilio and collapses it, successTimer is left running. Its tick can then navigate back after the user has already moved to another page. A late success page could also restart the old timer. I stop the timer and set it to null there. The note I add says OnNavigatedTo makes a fresh timer on each visit; I need to confirm that, and confirm that every other use of successTimer copes with null. Tests should cover an https /music URL becoming the right relative path, and leaving the page before the timer fires with no go-back happening afterwards.